The gesture manager's long-press and slide handlers are assigned directly as method groups, but the gesture callback fields now expect the project's shared callable wrapper types. Other menus are being moved onto those wrappers too. The handler wiring needs to compile against the new callback types and keep calling the same handlers with the same gesture and argument.

Right now InitLongPress assigns OnLongPress, OnLongRelease and OnLongMove straight to longPress.OnLongPress, OnLongPressRelease and OnMove. InitSlide does the same with OnSlidePress, OnSlideRelease and OnSlideMove on slide.OnSlidePress, OnSlideOver and OnSlide. The gesture fields now probably take a CallableDelegate, which receives an args array, so a plain method-group assignment no longer fits. The same migration is happening in ChatMenu and MyItems.

I'll wrap each handler in a CallableDelegate lambda. It casts args[0] to the matching gesture type, LongPressGesture or SlideGesture, and passes args[1] through unchanged as the second parameter. This follows the CallableDelegate-with-lambda style already used for single-argument callbacks elsewhere. CallableAction wouldn't fit, because these handlers take parameters.

The hard cast assumes the gesture classes always invoke the callbacks with themselves as the first element and at least two elements. I still need to check how LongPressGesture and SlideGesture invoke these callbacks. A test should fire a long press, a long-press release, a long-press move, a slide press, a slide, and a slide release. It should confirm that each reaches its handler with the right gesture instance and the same second argument.